The doc comment on RemoteVolumeLabel says that a stick with this label is an update package rather than a names list. That is wrong. The label belongs to the TX-1000 itself when it mounts as a drive, and that drive is the remote a pending update is sent to. The comment should say so. Separately, an unused out variable in the FoxCast sequence code should stop declaring a name it never uses.

The summary on RemoteVolumeLabel describes the "TX1000" label as marking a stick the device reads directly, one to treat as an update package instead of a names-list offer. That is the wrong way round. When a drive with this label shows up, it is the TX-1000 itself mounted as a drive: it is the target a pending update goes to, not a device offering anything. I rewrite the comment to say that. The constant's value stays "TX1000". Callers that check the label probably already act this way, but I still need to look at them to confirm the new wording matches.

In the FoxCast sequence query, TryParseFileName's out baseName is never read, because only number and the original name go into the tuple. I discard it with out _. Behaviour stays the same: unparsed names still get a null FileName and are dropped before the slot check against FoxCastSlotCount. The change is cosmetic, so existing tests should still pass unchanged.